The invoice list's own commands have no tests. These include dialing the customer's number from the context menu, importing a bank file dropped on the positions grid, and dragging an invoice onto a bank line so it is linked and booked paid. We want tests for them. Some of these commands use a file dialog with a Save button rather than Open, and the tests have to be able to drive that dialog as well.

RechnungenTests already has a helper, DateiWaehlen(pfad). It starts a timer that looks for a modal dialog, finds the button whose text without the ampersand is "Open", types the path into the editable ComboBox and presses the button. The button text is hard-coded, so a save dialog is never matched and its timer keeps ticking. The tests for the list's commands are long enough to belong in a file of their own, and they need Feld, Rechnung, Aufruf and the other helpers of this class. So I am making the class partial, and the new tests become a second part of it rather than copying the helpers over.

I am giving DateiWaehlen an optional knopf parameter that defaults to "Open". Every existing caller keeps its current behaviour, and a save dialog can pass "Save". The lookup, the Replace("&", "") and the ComboBox handling stay as they are. I also extend the doc comment to mention Save. The string depends on the locale of the Windows dialog, but that is already true of "Open". The tests that call this helper with "Save" should check that the file really lands at the chosen path. The new tests also pin down the dialed number, the import of the bank line, and the paid booking after the drag.